The local variable named `canInterestingTipNotBonus`, in the scoring code for one-letter tip extensions, reads like a yes/no flag. In fact it counts how many tip squares are free on the board edge or middle line, and that count multiplies the score. The name misleads anyone tuning or debugging this heuristic. It should be renamed to say what it holds. The computed value must stay exactly the same.

The method works out the start index of the new word along its direction and picks an alternative line or column: 0 for a front extension, 14 otherwise. Then, when the start index is below 7, it checks whether the tip squares at 0 and 7 on that line are free. When the index is above 7 it checks the squares at 14 and 7 instead, and a word on line 7 checks nothing. Each free square increments the counter. The result is 40 plus 25 times the counter, times the extension count capped at 4, times `_1LengthExtensionsVariety`. The counter can hold 0, 1 or 2, so it is a count of free tip squares and not a boolean. The current name hides that, and it also drags in a "not bonus" idea that appears nowhere in the logic.

I'm renaming it to `freeTipSquaresCount`, which fits how it is incremented and used. I'm not changing the branches, the indices or the formula. The comment's worked example of 140 still holds. The variable is local, so no callers need to change. Any existing tests on this scoring should pass as they are. If I add one, it should fix the 0-, 1- and 2-free cases and the middle-line case, where only the flat 40 is returned.